The point-in-polygon test in HexLib wraps the trailing vertex index in a redundant (Int32) cast every time it reads HexPoly.Points[j]. This makes an already dense condition harder to read and review. Remove the needless casts without changing which points count as inside.

The hit test walks the polygon's edges with i and j, and j trails i so the last-to-first edge is covered. Every read of the trailing vertex is written as HexPoly.Points[(Int32)j]. The loop initialises j from nvert - 1 and assigns it from i, and the Points indexer accepts it. So j is probably already an Int32, and the cast converts nothing. It only adds noise to a long crossing-test expression, where a misplaced parenthesis would be easy to miss. I will drop the casts and leave the arithmetic, the comparison order, and the toggling of is_inside exactly as they are. I will not restructure the test into helper methods. A pure cleanup should stay easy to verify.

The same cast appears in the parallel test that works on aPoly, so I will clean that one up in the same pass to keep the two consistent. I should still confirm the declared type of j in both places. A test should pin down that points inside, outside and on a horizontal edge of a hex give the same results as before.